The test RotateRendersDistinctRandomItemsCappedAtTheRows builds the expected image markup for the five items twice: once wrapped in links for the default rotation, and once bare for the capped, link-free case. The two copies can drift apart. I want one definition of the item keys and one of the image markup, reused by both assertions, with the test still checking exactly what it checks today.

Right now the test maps "a", "b", "c", "d", "q" into full anchor-wrapped strings held in `all`. Then, for the capped render with ImageLink="false" and Separator="|", it repeats the same key array and writes the bare `<img ... border="0">` string out a second time inline. Both assertions depend on that img fragment, so a change to the alt or border attributes has to be made in two places.

My plan is to keep the key array once as `names` and put the img markup in a single `Func<string, string> image`. The default-rotation assertion builds its subset from `names` by wrapping `image(k)` in `<a href="/k">…</a>`. The capped assertion compares against `names.Select(image)`. I keep the anchor wrapping inline instead of adding a second helper, because only one assertion uses it. The expected strings, the split on "<br />", the count of 4, the distinctness check and the `OrderBy` comparison stay the same, so the test checks the same behaviour as before. One thing still to confirm: `Func` needs `System` in scope, which is probably already imported since the test uses `StringSplitOptions`.